When a page is saved, moved among its siblings or deleted, the next incremental build does not reliably re-render what that change affects. A page edit should mark the page for rebuilding. And because every page's menu lists the pages directly below the project folder, changing one of those top-level pages should rebuild all pages, so that menus never go stale. For example, adding a page should republish that page and the start page. Editing an article should still republish only its own page.

Right now the page's `Store`, `StoreOrderPosition` and `Delete` write to or delete from the `Page` table without telling `WebProject.DependencyManager`. So the page's build state is never set to dirty by these operations, and an incremental build can skip it. The dependency manager's `SetPageDirty` is getting an extra check that calls `SetAllPagesDirty` when the page is top-level, unless the caller passes `MenuCacheRelevance.Independent`. Articles and other page content will pass `Independent`, because they don't change the menu. The page operations pass `Relevant`.

I make the call in the `Page` operations themselves and not in each caller. Every path that changes a page then gets it, including the recursive child deletion. The timing matters. The manager looks at both the in-memory page and `GetPageByID(page.ID)` to catch a page that is moving into or out of the top level. So I call it before the UPDATE in `Store` and before anything is deleted in `Delete`. At that point the stored row still holds the old `ParentID`. For a brand-new page the lookup probably returns nothing, and the null check in the manager covers that. `Store` passes the caller's `storeInformation`. The order-position and delete paths have none, so they use `StoreInformation.All`.

I still need to look at whether `StorePageBuildState` runs into trouble for a deleted page or a page that is not yet inserted. The scheduler test should pin down two things. First, adding a page "News" publishes exactly two files, one of them `index.html`. Second, storing only an article afterwards publishes a single file that is not `index.html`.